Several method names in the MelriLix code are misspelled: biuldTreeView, FinializeLevelData and UpdateModelWithRevisedMSStorys. The typos make these methods harder to find by search and make the code look careless. They should be spelled correctly everywhere without changing any behaviour.

The names are misspelled across several classes. The public biuldTreeView on the diff form is called from this file before ShowDialog, and the form also calls it itself when rebuilding the tree. FinializeLevelData is a protected virtual in a level-handling base class with an override in a subclass, and a comment in that subclass mentions it by name. UpdateModelWithRevisedMSStorys is private here and is only called when _importNewlevels is set. Renaming biuldTreeView to BuildTreeView to match C# Pascal case, and fixing FinializeLevelData and Storys to Stories, is purely cosmetic.

The method bodies and call conditions stay exactly as they are. The override has to be renamed together with the virtual, or the compiler will reject an override with no matching base method. The comment that refers to the method should be updated too. Other callers or overrides outside these files still need a search for the old spellings, including reflection or string uses. The main test is that it builds cleanly. Beyond that, the level swap and offset results and the tree view contents should be identical before and after.